In the code that syncs HRM departments into PhongBan records, both the insert branch and the update branch look up the parent department into a local variable called `bofo`. The name says nothing about what it holds, which makes this sync logic harder to read and review. The variable should have a clear, descriptive name, in line with the naming cleanup going on across the other v1 controllers, and behaviour must not change.

When a `bophan` from HRM is synced, the code finds the parent PhongBan whose HRMOid equals `bophan.BoPhanCha`. It does this in two places: the else branch that builds a new PhongBan and inserts it through `unitOfWorkPhongBan`, and the else branch that updates an existing `phong`. Each time the result goes into `bofo`, and its Id becomes `PhongBanParentId`, or null when `bofo` is null. The name `bofo` is unclear, and a reader has to work out from the query that it is the parent department. I will call it `phongBanCha` ("parent department"), which matches the `HRMChaOid` and `BoPhanCha` fields it is tied to and the Vietnamese naming used elsewhere in the project.

This is a pure local rename, done the same way in both branches so they read alike. I will keep everything else exactly as it is: the query string, the `.First()` call (including the odd spacing in the update branch), the null-conditional mapping, `Loai = "phongban"`, and the Insert/Update calls. Whether `.First()` can ever give the null that the conditional checks for is a separate question worth a look, and I am not touching it here. The other controllers get the same kind of rename in this pass. A test only needs to confirm that inserted and updated departments still get `PhongBanParentId` set to the Id of the PhongBan whose HRMOid matches `BoPhanCha`.